When a new layer is created, whether empty, from an image, or from per-submesh images, the layer manager looks up the new layer's index by its name. If another layer already has that name, the lookup can return the old layer, not the one just made. The wrong layer then becomes active, and callers get the wrong index back. Users who add several layers with the same name (for example, repeated image imports) end up editing or acting on a layer they did not create. All three creation paths should always return, and where applicable activate, the layer that was just added.

Right now each of the three creation paths loops over paintEngine.activePaintManagers. On each controller it adds a layer and calls SetLayerOrder to move the new layer to ctrl.Layers.Count - 1, which is the top slot. After the loop, the code calls FindLayerByName(name) to get an index. The first path then activates that index with SetActiveLayer. The image and per-submesh paths return it to the caller. The existing comment already admits the flaw: a layer that already had this name is returned in place of the new one. Names are not unique, so a name lookup cannot identify the layer we just inserted.

We already know the real index when we insert the layer. The code moves the new layer to the last slot on purpose, and the comment says this puts it on top so its index is the same on every controller. So I keep a local index that starts at -1. I set it from ctrl.Layers.Count - 1 right after the reorder, on the first controller where it applies, and use it instead of the name lookup. I considered forcing unique names or checking the layer count before and after. Neither is needed, because the reorder already fixes the position. Renaming would also change behaviour users can see. Recording only the first value matches the stated invariant that every controller ends up with the same index.

There are edge cases. In the image and per-submesh paths, AddNewLayer can return null, and then the reorder is skipped. So I only record the index when the layer is non-null, otherwise I would report a slot the new layer never took. In the first path the reorder runs unconditionally, so I record right after it in the same way. If the loop adds nothing, for example when no controller qualifies, the value stays -1. The first path's existing active >= 0 guard then skips SetActiveLayer, and the other two return -1 as they already do on failure. The early returns for HasLayers, a null paintEngine, and HasRoomForNewLayer stay as they are. Callers that relied on getting the older same-named layer are probably unintended, but call sites of these methods still need a look.

A test should create a layer named "X", then create a second layer also named "X". It should assert that the returned index is the top slot and that this slot is now the active layer, not the first "X". The same checks should run for the image and per-submesh variants. It would also help to cover a case where a texture is missing for one submesh, to confirm the index still points at the layer that was created.